When a chart has hidden series, the export places each hidden series' X and Y values in the same column, so one set probably overwrites the other and the data behind the hidden series is lost. Hidden series should get their own X column with the Y column beside it. The CSV-only axis bounds adjustment should also keep working once the `FileSaveFormat` member names are unified across the charting code.

For a hidden series, the position code sets both `CurrentSeriesXColumn` and `CurrentSeriesYColumn` to `MaxCurrentCellColumn + HiddenColumnsCount + 1`. Both are on the `CurrentCellRowHidden` row, so X and Y land in the same cell and the series can't be rebuilt from the sheet. I'll put Y at `+ 2` so each hidden series takes an X/Y column pair to the right of the visible data, and I'll update the comment to match. One consequence needs checking: whatever advances `HiddenColumnsCount` probably has to move by two per hidden series now, or the next hidden series will reuse the first one's Y column.

In `AdjustAxisMinMaxValues`, the guard compares against `FileSaveFormat.Csv`. The other charting code is moving to the `CSV`, `Html` and `MHTML` spellings, so this guard has to use `FileSaveFormat.CSV` to match. The behaviour stays the same: only CSV output widens axis bounds. A test should check that a hidden series gets X at `MaxCurrentCellColumn + HiddenColumnsCount + 1` and Y one column to its right, on the hidden row. It should also check that axis bounds change for CSV and for no other format.